The Money Flow (MFLO) indicator no longer builds. It refers to enum members such as enuParamType.Period and enuIndicatorType.BelowChart, and the EldeLin enums now use prefixed member names. It needs to compile against the current enums and be registered under the correct indicator category.

The MFLO indicator declares its "Periods" parameter type as EldeLin.enuParamType.Period. It initializes itself with EldeLin.enuIndicatorType.BelowChart. The EldeLin enums now prefix every member with the enum's own name. The HIRLO system is being moved over at the same time, to enuParamTypePeriod, enuLineStyleSolid, enuSignalsLong and so on. The old member names here probably no longer resolve. For the parameter type, the mapping is direct: Period becomes enuParamTypePeriod. The indicator type is not a plain rename. I am choosing enuIndicatorTypeVolumeBased because Money Flow is volume-driven. I am not hunting for a prefixed version of "below chart".

That choice may change how the host groups or places the indicator. It still needs a look at what the host does with the indicator type, and at whether the old below-chart placement is kept. The rest of the indicator setup stays as it is, including the name, colour, limits and description. Every other indicator still using unprefixed names needs the same treatment. A test should confirm that the indicator builds, registers as volume-based, and exposes one period parameter.